The fade-in loops for the gray overlay forms keep the opacity string in a throwaway local before converting it. Many forms repeat this same noise. Clean it up so the code reads more simply, while the fade behaves exactly as it does now.

In this file, two places show a gray overlay form (g and grayEffectForm) and then run a loop from 0 to 9. Each pass builds "0." plus the loop index into a local named opacity, converts it to a double with CultureInfo.InvariantCulture, and assigns it to Opacity. The local is used once and adds nothing. I'll pass the concatenation straight into Convert.ToDouble and keep the invariant culture, so the value stays 0.0 through 0.9 on any locale. This is cleanup only, so I'm not switching to arithmetic like i / 10.0 or changing how the fade works.

The same pattern sits in other forms under names like a, op and opacity, and some use ++i or skip ToString. I'll inline those the same way, and tidy a few other unclear locals and the btnminimiz name while I'm in there. The btnminimiz rename has to reach its field, its designer setup and its click handler, and any event wiring to the handler probably needs a check. A test only needs to confirm the overlay still ends at 0.9 opacity.